The value conversion helpers are too lenient. ToInt32 quietly rounds non-integer numbers and turns booleans into 1 or 0. ToBoolean treats any non-zero number as true. Both should accept only plain integer text and literal "true"/"false", and give the default for anything else, so settings behave predictably.

Today ToInt32 sends every non-string IConvertible through Convert.ToInt32. A double like 3.7 therefore rounds to 4, a bool becomes 1, and only failures fall back to 0. ToBoolean first tries bool.TryParse and then falls back to long.TryParse, so "1" or "-5" count as true. I want one rule for each. ToInt32 parses value.ToString().Trim() with NumberStyles.Integer and the invariant culture. ToBoolean returns a real bool as is and otherwise accepts only what bool.TryParse understands. That lets me drop the try/catch and the System import. I am not adding a second special path for boxed integers, because their invariant text already parses.

The edge cases change behaviour on purpose. A fractional double, a decimal or a bool given to ToInt32 now yields 0, and "0"/"1" given to ToBoolean yields false. Any callers that store flags as numbers probably need a look. Tests should pin ToInt32 for "42", " 42 ", 42, 3.7, true and null. They should pin ToBoolean for "TRUE", "false", "1", a real true, and null.